Casting a SignalSB or SignalB to SignalUS throws today, because the conversion has no route for signed-byte or byte signals. These casts should succeed and give a SignalUS whose values match the original samples. That lets byte-based signals be used wherever unsigned-short signals are expected.

Right now the explicit operators from SignalSB and SignalB to SignalUS hand off to SignalUS.Convert, and the doc comment on them says Convert has no branch for either type and throws. Convert only knows about SignalS (and presumably SignalUS itself, returning the same instance), so byte-typed signals fall through. A SignalUS can already be built from a SignalS, and SignalS holds sbyte and byte samples exactly. So I'll route both types through SignalS.Convert first, then wrap the result in new SignalUS. That reuses the existing path rather than adding two more constructors with their own scaling. I need to confirm that SignalS.Convert really handles SignalSB and SignalB. The new check has to come before the SignalS check and the same-instance return, and the doc comment needs rewriting.

A test should cast a SignalSB holding -128, 0 and 127, and a SignalB holding 0, 128 and 255, each with gain 0.5. It should then assert that GetValue on the SignalUS gives the same physical values the source signals would give. The extremes matter most, because that is where any offset or scale mismatch would show up.